The "Combat Drills" mission has no enemy that keeps overwatch, so nothing lets us check that a watching enemy shoots a wizard who crosses its line during the wizard turn. We want a new level in that mission where the wizards face such an enemy, and the example scenes need a nav mesh for the wizards to walk on. Without this, the overwatch reaction in the wizard turn is the one part of the enemy behaviour the combat jobs never test. The levels must still be rebuilt with `dotnet run --project example -- --write-levels`.

Today Build creates a single enemy class, Gunman, whose Tracking Shot is a PredictedShootWizard with its beam object cleared. It registers "Enemy Gunman" and an enemy door built from "Enemy Cop" in the SaveManager's saveables list, and it adds the rewind post-processing volume to the camera. The levels table holds two entries: "01 Standoff" in Combat Drills and "01 Reinforcements" in its own mission. Each map is laid out with its left edge at x = 0. Nothing in this setup uses an Overwatch ability, so the combat jobs cannot cover a shot fired in the wizard turn.

I'll add a second class, Watcher, in the same way as the gunman. It gets one Overwatch ability with standardDamage 1 and a null beamObject, for the same reason the gunman's shot has no drawn beam. I'll register it as "Enemy Watcher" through ExampleLevelPrefabs.Person<Enemy> under "Enemies", next to the gunman. The map legend gains 'O' for the watcher, and the character switch in the layout loop maps it to that prefab. Place is called without a facing for people, so I take the watcher as facing up, toward higher z, probably the default rotation. The doc comment will say "facing up" so the map reads correctly.

The new level "02 Overwatch" goes into Combat Drills, not into a separate mission. That puts it next to Standoff, and a mission's other levels stand around a level as its building. If both maps started at x = 0 they would overlap. So each level tuple gets an x0 for its left edge. Standoff and Reinforcements keep 0 and Overwatch gets 10. The placement position becomes x0 + x. The wall-facing test still uses the local x and the map width, so the outer walls face out as before. This is also why the door level stays in its own mission: a door in a building would be live. I'll reword the doc comment to explain both points.

Moving a wizard with a right-click means walking a path, and I want that path to come from a nav mesh baked from the level. So I'll add a NavMeshSurface on a "NavMesh" child of ExampleGame.Essentials. Its layerMask is everything except Layers.Targets, which probably keeps the people standing on tiles from shaping or blocking the baked mesh. The header comment will mention the watcher and the nav mesh surface.

In the Overwatch map the seer lands at (12,2) and the watcher at (14,1). Facing up, the watcher's line covers x = 14 from z = 2 upward. A move from the seer to (15,2) has to pass (14,2), one step ahead of the watcher. There is no other enemy in the level, so any damage during the move can only come from the overwatch.

The test file already has a right-click move in the rewind test, so I'll pull it out into a MoveSeer helper and reuse it. The new J19 fact plays "02 Overwatch" and moves the seer to (15,2). It asserts the seer's health is 5 and that the turn state is still wizardTurn. That pins down two things: the shot happens mid-move, and it does not end the wizard turn. The existing tests' comment grows to mention the overwatch shot. After this, the levels must be written again so the new file exists.